When the game starts, it skips the boot scene and goes straight to "Game", so the boot video and its fiction-disclaimer popup never play before the menu. The console also has no way to send text to the command server and see the reply. Both are needed to match how the real game starts and to drive it from the console.

Right now Boot calls SceneObjects("Game") directly, so the boot scene at build index 0 never gets its root objects. Its video controller therefore never runs, and the menu comes up with no popup first. The fix is to build SceneManager.buildScenes[0] instead of hardcoding "Game". The controller in that scene probably loads "Game" once the video ends, and the sceneLoaded hook then builds that scene's objects. A boot test should check that the popup text appears before "Start(Clone)/Menu/NewGame" and never after it, that the active scene ends as "Game", and that no errors are logged.

Tests call Boot repeatedly. The current anonymous lambda stacks up one more handler each time, so scenes would be built more than once. I'll use a named static SceneLoaded method and do -= before += so it is registered only once. I'll also register a "command" console entry in EngineHost.commands that routes to CommandConsole.Send. A test should pin down both the printed reply and the "cannot connect" message once the server is stopped.